GetPropertyOrException<TProperty> never throws for value types such as int or bool. A missing property silently comes back as the type's default instead. The method should throw AbpStudioException whenever the property is absent, whatever TProperty is, so callers can rely on it.

Right now GetPropertyOrException<TProperty> calls the generic GetPropertyOrDefault<TProperty> and then checks the result against null. For reference types that works. For a non-nullable value type, the generic lookup presumably hands back default(TProperty), such as 0 or false, and that never equals null. So the exception branch is dead code for those types. The caller cannot tell a missing property from one that really holds 0.

I'll do the existence check on the raw, untyped value from the non-generic GetPropertyOrDefault(name), which I expect returns object. Only after that check passes do I return the typed GetPropertyOrDefault<TProperty>(name). I'm not constraining TProperty to class, because that would break value-type callers. I'm also not comparing against default(TProperty), because that would wrongly throw for legitimate zero or false values. A property stored with an explicit null still throws, as before. The extra dictionary lookup costs almost nothing.

Tests should pin down three things:
- a missing int property throws AbpStudioException, with the custom message when one is given;
- a stored 0 comes back as 0;
- reference types behave as before.